The pixel-size property in the icon converter control is hard to read. Its local variables `Width` and `Height` shadow the control's own `Width` and `Height` properties, and the single 256 limit is named as if it applied only to height. The names should make clear that the values are pixel sizes and that the cap applies to both dimensions, without changing behavior.

The getter takes the layout width (falling back to `Width` when `ActualWidth` is 0) and scales it by `_dpiX / 96`. It truncates the result to int, clamps it between `MinSize` (4) and the 256 cap, and does the same for height with `_dpiY`. The cap constant is called `HeightMax` even though it also limits the width. The results go into locals named `Width` and `Height`, which shadow the control's properties of those names. Earlier in the same getter, `this.Width` and `this.Height` are read with an explicit `this.`, so the code works, but anyone reading the tail of the method has to stop and work out which `Width` is meant.

I'll rename the constant to `MaxSize` so it pairs with `MinSize`, and rename the locals to `pixelWidth` and `pixelHeight`, since they are device pixels rather than layout units. The arithmetic, the clamp order and the returned `System.Drawing.Size` all stay the same, so nothing else needs to change. The examples in the comment on the size, such as 32 units at 144 DPI giving 48 and a large size clamping to 256, should still hold unchanged.